The images component no longer builds: its calls that stamp an image's capture date with `Personnel.UTCNowNoMilliseconds` fail to resolve `Personnel` now that the personnel client components live under a `Personnel` namespace. It needs to compile again and keep stamping the same UTC capture time.

The image component sets `_ourImageObject.ImageCaptureDate` from `Personnel.UTCNowNoMilliseconds(true)` in two places: when a new image is started and after an image is loaded (the second also writes the value into `ImageCaptureDate.Text`). The code sits in `LanneDex.NextGen.Client.ClientComponents.ImagesComponent`. With `LanneDex.NextGen.Client.ClientComponents.Personnel` now a namespace, C# looks up the simple name `Personnel` through the enclosing namespaces first. It probably finds that namespace before it reaches the `Personnel` class that a using directive brings in. So the call no longer binds to the security object.

I am spelling out `LanneDex.NextGen.Common.SecurityObjects.Personnel` at both call sites. A using alias would also work, but it adds a new name to the file for just two calls. Renaming the namespace would affect every file that uses it. The behaviour must not change: the same method with the same `true` argument. I should check the rest of this file and its siblings for other bare `Personnel` references. The real test is a clean build, plus a check that a new or imported image still gets a capture date with no milliseconds.